The equivalent input noise test gives different results depending on the frequency resolution the user has selected. Its noise run measures in whatever bands are active, and a finer band holds less of the noise than a third-octave band. The test should always measure the noise in third-octave bands. When it finishes, the resolution, test signal and level regulator should be put back the way they were, so the following measurements are not affected.

At present, `Stop` computes the HFA gain from the first run. It then disables the level regulator, switches the test signal to silent and restarts `HitCore` for the noise run. The bands are left at whatever `HitCore.OctaveBands` holds. The noise level read in a band depends on how wide that band is, so EIN is only correct at third-octave resolution. The existing test works around this by setting `OctaveBands = 3` in its settings. I'll have the test save `HitCore.OctaveBands` into a nullable field before the noise run and force it to 3 there. The test owns the setting rather than requiring the user to configure it.

Nothing currently undoes those changes. I'll override `OnStop` to give them back: restore the saved bands, set the signal type back from the test's own `SignalType`, and reset `IsLevelRegulatorDisabled` to null. This must only happen when `m_hfa50` is non-null, because if the gain calculation fails the noise run never started and nothing was changed. The unit test can drop its explicit third-octave setting and should still get about 20.2 dB at 1 kHz. It is worth checking that the bands come back to their prior value afterwards.